The VAT book query has three problems. Filtering by point of sale drops rows that should match. The formatted voucher number has its final part too long: the letter runs into the trailing number. Also, rows marked hidden show up for every user, when only supervisors should see them. I want correct number formatting, a point-of-sale filter that works, and hidden rows limited to supervisors.

Substr1 takes a 1-based start and a length, not an end position. In the formatter, the non-CAI branch asks for 12 characters from position 5. On a number like "000100000123A", that runs past the eight digits and picks up the letter. It should take 8, so the result is "A-0001-00000123", and I'll fix the example in the comment too, since it currently shows a string one character too long. The point-of-sale filter has the same mistake. The comment says characters 3 to 6 of the formatted number, which is the four-digit boca after "A-", but the call asks for 6 characters. That substring never equals the four-digit padded codes from ParsearBocas, so the filter drops every row. Changing the length to 4 matches the comment and the codes.

Separately, in the main query, right after LeerLibroAsync, I'll drop rows with Oculta set unless afye.EsUsuarioSupervisorAsync(alias) says the caller is a supervisor. Doing it before ExpandirPorAlicuota and the pivot keeps hidden rows out of the totals as well as the listing. A test should filter March 2026 by PtoVta "1" and check that seats 1, 2 and 4 remain, with the first Nrocom equal to "A-0001-00000001".